In the Lempertz results crawl, a lot opened directly whose own page fails still goes on to copy LotNum, Realized and other fields from that failed page. The lot should end as an Error instead. Also, the event built for a results crawl should honour the crawler's lot limit.

Today, when a results lot is not built from an event, it creates a LempertzLot from its URL and copies that page's errors and warnings in through SetStatus. It then copies LotNum, Realized and the other fields regardless of the page's Status. If the page ended as ParseStatus.Error, the lot takes half-filled data from a page that failed. I want to stop right after copying the errors when ll.Status is Error, and leave the lot itself as an Error. Returning early is simpler than guarding every field. The copied Error-level exception should already set the lot's status, but the test should still assert ParseStatus.Error and that Realized stays null.

Separately, the event path builds a LempertzEvent without passing on MaxLotsCount, so the crawler's limit is probably ignored there. I set it before InternalInit. The lot-page fixes elsewhere, such as a missing main content or a short description, go together with this, and tests cover those shapes.